The self-checkout main menu has two rough spots. Barcode scan results should reach the screen reliably even when the scan event arrives off the UI thread. The verify-login dialog also needs to know it was opened to exit the system, because it now serves more than one purpose.

When the user confirms "确认是否退出系统", the menu builds a FrmVerifyLogin with no arguments, centres it and shows it modally. The verify-login form probably gains a constructor that takes a code saying why it was opened, so that exit and other uses such as supervisor checks can act differently. I pass 0 at this call site for the exit case rather than adding a property to set after construction, because the constructor makes the caller choose. Every other place that creates FrmVerifyLogin still needs a look so each passes the right value. A test should check that confirming exit opens the dialog in exit mode and that cancelling the confirmation opens nothing.

For scanning, the display handler takes a BardCodeHooK.BarCodes. The hook probably raises it from a thread other than the form's UI thread, and touching controls there can fail. So I declare ShowInfoDelegate with the same signature, which lets the handler marshal itself through Invoke when InvokeRequired. A test should scan from a background thread and confirm the info still shows correctly.